The geographic allocation pie on the Morningstar fund analysis form shows nothing useful: whatever the fund holds, it draws a single grey "Altro" slice covering the whole pie. The fund's area weights are published on the Morningstar page, but they never reach the form or the fund record. The pie should show a slice for each area the fund actually holds. Whatever the listed areas do not cover should still appear as "Altro". This matters because the regional split is a main input when reading a fund. It also feeds the area-based benchmark that the form builds for the fund.

Today the geo chart block in the Morningstar form starts `totalWgh` at zero and adds no points at all. It then checks `totalWgh < 1`, which is always true, so a single "Altro" point of 1 is added, painted light grey, and sorted. The pie is a placeholder. The data side matches that state: `MorningstarGeoAlloc` is declared to return an array of `GeoAlloc` but never fills it. The fund loader also never assigns `GEO_ALLOCATION`, so there is nothing for the chart to draw.

The fix starts in the scraper. `MorningstarGeoAlloc` should return a single `GeoAlloc` and read each area with `MorningstarLineNumber` against the Italian labels on the page: Africa, Asia Sviluppata, Asia Emergente, Australasia, Canada, Eurozona, Europa Emergente, Europa ex Euro, Giappone, America Latina, Medio Oriente, Regno Unito and Stati Uniti. The fund loader then assigns the result to `Res.GEO_ALLOCATION`, next to the class, rating and maturity allocations it already fills.

The main decision is scale. The page shows percentages, and `FromAreaToBenchmark` scales its benchmark weights by these area weights. The Morningstar benchmark weights sit on a 0–100 scale, so the stored values must stay in percent. Converting to fractions in the scraper would quietly break the benchmark grid. So I keep percent in the record and convert only in the chart, which works in fractions because "Altro" is computed as `1 - totalWgh`. Each point is added as its weight divided by 100. The percent values are summed into `totalWgh`, and the total is divided by 100 once, after the sum. A comment there explains the two-step scaling, so nobody divides twice or not at all.

For each area I add a point only when its weight is greater than zero. Missing areas, which `MorningstarLineNumber` probably yields as zero, do not clutter the pie with empty slices, and any non-positive value is ignored. Slice labels use the same Italian wording as the page, except "Asia escl. Giappone" for Australasia and "Europa ex EUR" for the euro-excluded Europe slice. If the areas add up to exactly 100 or more, no "Altro" slice appears. A small overshoot from rounding on the page therefore just drops "Altro" rather than producing a negative slice. The existing colouring of the last point and the ascending sort stay as they are.

Beyond the scraper and the loader, I should check other places that use `GeoAlloc` or expected an array from `MorningstarGeoAlloc`. Changing the return type will break any caller that indexes it. The chart code reads the fields directly off `objFund.GEO_ALLOCATION`, so it needs the single-struct shape.

The web test for the fund page should pin the scale down. `page.GEO_ALLOCATION.EU_ExEUR_WGH` must equal the fixture's "Eur. hors zone Euro" percentage, compared as a percent and not a fraction. It is also worth driving the form itself. That means creating a `Morningstar` with a fixed ISIN and currency in a temporary data folder, invoking `BtnGetData_Click`, and asserting the benchmark grid rows. For this fund they should be "70,0% Equity EU - Large cap" and "30,0% Equity EU - Mid cap". That checks that the area weights flow through `FromAreaToBenchmark` with the right scale, and that loading the data now runs the geo chart code without failing.